Every test in the framework, game and menu suites has a job-number prefix such as F1_, F12_, G7_ or M3_ in its method name. In runner output and filters these prefixes are noise. They sort oddly as text, so F10 lands before F2. They also tie each test's identity to a numbering scheme that may not last. I want each test to be named only by the behaviour it checks, like Pump_UpdatesAndFixedUpdatesInSlowMotion. Test bodies and behaviour should stay exactly the same, so that the names read cleanly and hold steady if the jobs are renumbered.

Today each [Fact] method in FrameworkTests begins with a code that matches the job list. There are F1_ for the pump tests, F2_ for input, F3_ for the node state machine, and so on up to F14_ for the bob object. The game suites in GameTests1 and GameTests2 use G1_ to G21_, and MenuTests uses M1_ to M6_. The rest of each name is already a full description. So the prefix only points to a job number, and it pushes the useful part of the name further right in every runner listing.

The real cost shows up when names are sorted or filtered as text. F10_Encryptor and F11_TinyXmlReader sort ahead of F2_Input, and the G-series is worse because it reaches G21. Anyone filtering by name also has to remember the number as well as the subject. The prefix also makes renumbering the jobs a rename across four classes. The numbers are already written in the section comments, such as "---- F1 Pump ----" and "---- F10 Encryptor, F11 TinyXmlReader ----". Those comments, and the remark that G19 rests on the debris test, already keep the link between the framework tests and their jobs. The method name does not need to hold it as well.

I could pad the numbers with zeros (F01_) to fix the sort order. I could also move the numbers into a DisplayName on the attribute. Padding keeps the coupling and the clutter. A display name splits what the runner shows from what filters match on, which adds confusion for no gain. Dropping the prefix and keeping the comments is the smallest step that makes the names self-describing. For FrameworkTests the subject word that follows the prefix (Pump_, Input_, StateMachine_, Tween_, Dialog_) still groups related tests. In the game and menu classes the remaining name simply begins with the described behaviour.

The main edge case is a collision once the prefix is gone. The F3 and F4 tests stay apart because one set starts with NodeStateMachine_ and the other with StateMachine_. The Input_ tests all differ after the subject word, and so do the two JoystickTest_ and the two Quality_ tests. The compiler would reject a duplicate parameterless method in the same class anyway. Only the method identifiers change. Bodies, helpers such as Critter_, Entry, Tween, Dialog and Var, and the section comments stay as they are.

Beyond these four classes, anything that names tests by string needs a check. That includes CI filters, run scripts, skip lists or notes that cite something like F7_KeyLogger_RecordsToItsFileAndPlaysBack. I probably need to search the repository for the old prefixed names. Since xUnit finds tests through the [Fact] attribute and not through the name, discovery itself is not affected.

No new test is needed, because no behaviour changes. The check is that the suite still finds the same number of tests in each class and that they all pass as before. A full-name filter on one of the new names, such as KeyLogger_RecordsToItsFileAndPlaysBack, should select exactly one test. A search for the old prefixed identifiers should come back empty outside the section comments.